The network data tests are flaky. The set-up that adds the engine's signs, layers and sections from the layout can run on an engine that already holds signs from earlier tests. The StatCrew tests can also trip over each other's local copy of the XML. The refresh test sometimes misses the rewritten score because the file's timestamp barely changes. These tests should pass the same way every time, whatever ran before them.

In the fixture set-up, "INIT_AddSigns_Layers_Sections_FromLayout" runs on whatever engine exists. If earlier tests have already added signs, the layout's sign will not be sign 0. The play control plays on sign 0, so the fixture should start from an empty engine. I clear Engine().Signs before the init call rather than trying to find the right index afterwards. The StatCrew helper builds a ucStatCrew through "InitStatCrew". That control probably keeps a local copy of the source XML under a fixed name, so separate runs share one file and can read stale data. I get the control before init and set LocalCopyName to a fresh Guid-based .xml name, then return that same instance.

In the refresh test I write Game(21) over the file, but the rewrite can land so soon after the first write that the last-write time looks unchanged. The poller, with StatCrewRefreshTimeInSeconds at "1", probably compares that time. A single call to File.SetLastWriteTime two seconds ahead makes the change visible for sure. I prefer that over sleeping between writes. I also pass a longer wait of 10 to WaitFor for the "21" value, to allow for the poll interval. The test should still require that the values go from exactly {"14"} to exactly {"21"}.